The data-access methods that call the web API (GetAll, GetAllByStatus, GetByValue, GetById and their equivalents across the library) each create a new HttpClient and never dispose of it. Repeated calls can leave connections and sockets open until the garbage collector catches up. Each client should be released as soon as its request finishes.

Every static fetch method in the client data class, and in the sibling classes for countries, states, departments, actions, genders, document types, dashboards and the version check, does the same thing. It constructs an HttpClient, sets BaseAddress from BaseURL, builds a URL from APIName, and awaits GetAsync. The client is a local that goes out of scope without Dispose. An app that polls these endpoints often probably builds up undisposed handlers and open connections.

The smallest fix that matches the existing style is to turn each local into a using declaration. The client is then disposed when the method returns, including after the await and on exceptions. A shared static HttpClient or an injected factory would also avoid creating a client per request. That would touch BaseAddress handling and every caller, though, so I keep this change mechanical and leave that idea for later. I have to apply it to every method that builds a client, including files beyond this one. A test should confirm that each method still returns the deserialized data and that an exception from GetAsync still propagates to the caller.